The left-pane online album list drifts out of step with the stored album data. Creating, renaming or deleting an album, including when the server's album order is reconciled, can leave the list wrong. Albums dropped during reconciliation should leave the list the same way any other deletion does.

In the reconciliation loop, when an album ID in SortAlbumIDListAttribute is missing from serverAlbumSort, the code calls netAlbumManage.RemoveNetAlbumObject itself. It then separately deletes the row from FManagerDatas.s_NetAlbumDataSource. This hand-rolled pair runs on whatever thread the server callback arrives on, even though the collection's rows are meant to change only on the thread that created it. It also duplicates logic that NetAlbumDataOperations now owns, since there node changes are followed by a refresh of the matching row.

I'll replace the pair with a single NetAlbumDataOperations.DeleteAlbumNode(albumID) call. That call should take the lock, drop the node and bring the row in line. The loop still runs backwards, because the deletion can shrink the sort list while it is walked, and the comment needs to name the new call. I should check that DeleteAlbumNode removes the ID from SortAlbumIDListAttribute the way RemoveNetAlbumObject did. A test should confirm that deleting a node leaves only the remaining rows in the list.